When XD sets a font on the selection, the font name passed to the XD method is ignored. The generated plugin script instead reads the name from a file in the plugin's data folder. That file may be missing or stale, so the wrong font gets applied. The generated script should apply the caller's font name.

Today the script built by XdManager defines readFontFamilyName. That function opens HYFontName.txt in the UXP data folder and returns its contents. pluginSetHelloFont awaits it and assigns the result to the first selected item's fontFamily. Nothing writes fontPostName into the script, so the result depends on whatever that file holds. The fix is to put fontPostName into the script directly as a JS string literal when building it. Keeping the file approach and writing the file first would be the other route, but it adds I/O and a race. To be a valid literal the name needs backslashes escaped before double quotes, and null has to become an empty string. I'll leave readFontFamilyName defined, since it is harmless, and update the class summary and inline comment to say the font comes from the argument.

A test should call SetSelectionFontByPostNameByscript with something like "DejaVuSans-Bold". It should check that the call returns None and that the written plugin script contains const fontNameText = "DejaVuSans-Bold";.